When a negative amount is zero-padded for the pay output, the zeros end up in front of the minus sign, so "-7" at width 4 comes out as "00-7". The sign should lead and the zeros should follow it, giving "-007". Today the output reads as malformed numbers and breaks fixed-width fields.

In the ReplaceByZero case, the code currently pads rplString on the left with '0' up to worthless. That is fine for positive values. For a negative value the existing comment even says that isNegative is not used to move the sign, which is how "00-7" happens. My fix for that case only: when isNegative is set, rplString starts with "-", and worthless is larger than its length, I write the '-' first. Then I pad the rest of the string, without the sign, to worthless - 1. The total width stays worthless. I check the leading dash with an ordinal StartsWith, which needs using System, instead of trusting isNegative alone. If the string somehow has no dash, I don't want to chop off a digit.

When the width is already met, or the value is positive, the old PadLeft path still runs unchanged. The space-padding case and the unpadded default case don't change either. A test should pin down that "-7" at width 4 gives "-007" and "7" gives "0007". It should also cover a negative value exactly at or beyond the width, which should come back unchanged.